Today there is no way to give the project the engine works on a new set of CCW locations. Callers need to be able to replace the project's location set outright, or merge new locations into the existing set, replacing existing entries of the same type. This keeps project-level locations current after an import or a location change.

The class already reads from the engine variable. The project's CCW locations sit under ".CCWLocationSet" on NreAPI.Device.EngineVariable. Nothing writes that entry in a controlled way, so I am adding a static entry point that takes a projectId, a CCWLocationSet and a bOverride flag. When the engine variable is null there is no project to update, so I return without doing anything. I could write the given set straight into the variable, but that would drop locations the caller did not mention. Instead I keep override as an explicit choice and otherwise merge.

When merging, I start from the stored set and fold each incoming location into it using BeldeTia.Contract.Extensions.MergeLocationSet, which replaces entries of the same type. That call probably needs a quick check to confirm it handles the type match the way I expect. The given set is stored as-is in four cases: bOverride set, no stored set, a null incoming set, or incoming Locations that are null. That means a null set clears the entry, and a test should pin that down. projectId is not used yet, since the engine variable stands for the current project. Tests should cover override, a merge that replaces a location of the same type, a merge that adds a new type, and the case where no set is stored yet.